When a second treasure of the same quality as the Fire Orb is in the inventory, the treasure strengthen and refine pages leave a stray bag window behind. The strengthen page's pick list and the refine page both sort treasures, and that sort brings up a bag nobody asked for. After that, moving between a treasure's detail, strengthen, attributes and advance pages misbehaves, and closing the strengthen page does not reliably rebuild the bag over the function strip. Sorting should only read the bag if it is already open, never create one, so these page-to-page flows keep working.

The treasure comparators in GameCommon compare the main keys first. Only on a tie do they go to the else branch, which fetches the bag through IGameUI<BagMain>.Instance() so they can check m_bSelling. That matters because the comment there says that while selling, the m_uJLlevel key is skipped. There are two such sites, and both guard with main != null, so the code already expects the bag may be missing. The default Instance() call, though, probably creates the BagMain panel when none exists. The null check then never fires, and every tie-breaking sort quietly builds a bag.

With only one Fire Orb in the fixtures, the tie is never reached, which is why this has stayed hidden. Once a second orb of the same quality exists (defineid 11006 looks like that case), the strengthen page's pick list and the refine page both hit the tie. A bag then sits under whichever page is showing. Later navigation gets confused by a panel that is already open: reopening strengthen from the detail, switching tabs, and the close path that is supposed to rebuild the bag over ui_newopen.

The fix is to call Instance(false) at both sites, so the comparator only looks at an existing bag. I considered closing the bag again after sorting, or passing the selling state into the comparator. Both touch more code, and the first would still flash a panel into existence. The existing null check already states the intent, so the comparator just needs to stop creating what it only wants to inspect. When the bag is open and selling, ordering stays as it is. When no bag exists, the comparator takes the same path as an open bag that is not selling, which probably matches what a player outside the bag expects. I still need to check that nothing relied on the sort to create the bag as a side effect, for example a caller that reads IGameUI<BagMain> right after sorting.

For the strengthen test, I push an orb a79f5 of defineid 11006 right after the one-click add. The pick list then sorts two orbs, and Fire Orb must still be row 0. Then I walk the chain: attributes, strengthen again from the detail's btnpartnerlist, and attributes once more. That last step should leave the detail up and the strengthen page gone. Next I open strengthen and close it. That must rebuild both the bag and ui_newopen, and clicking a79f1's cell in that bag must open the treasure detail. Finally I push a delete for a79f5 so later tests see the original inventory.

For the refine test, I push the same orb up front so the refine page sorts it alongside the Fire Orb. After the refine succeeds, the advance tab must open the advance page, and its btn_attr must bring up the detail. This is the same no-stray-bag check along a different path. It ends with the same cleanup.

In the partner area, the hero list rebuilt over the function strip after closing the recruit screen gets a matching check. It is a separate flow, but it guards the same expectation that closing a page restores its list over ui_newopen. Whether it shares this cause is worth a look, but it is not the target here.